Email and key handling in the service misbehaves around multi-address data. One address that is a substring of another is wrongly treated as already listed and dropped. An address mapped to a service URL alongside others is never matched. Per-email key results lose their place when a stale key is deleted. Empty key values get encrypted as if real. Each email should resolve to the right URL and key, so that no recipient is silently skipped or mismatched.

Several spots compare emails loosely. When strQuatefenEmails is built, each address is added with a trailing comma. The duplicate check is a plain IndexOf, so "bob@example.com" counts as present once "jbob@example.com," is in the string. I'll wrap both sides in commas by prefixing the list with "," and searching for ",email,", which gives an exact-token match without changing how the list is built. Lookups in m_arrEmailToURL compare entry.Value to strEmail with whole-string equality. A value that holds several comma-joined addresses therefore never matches. Splitting on commas and testing each part case-insensitively fixes that and still covers the single-address case. In the lookup loop that sets nResult to -2 and bOffline, I'll break at the end of the block that holds that branch, whichever way it goes, so later iterations can't overwrite the result.

On the key side, when a public key file is deleted with fnDeletePublicKeyFile, nothing goes into strKeyEmails. Code that reads that string is probably positional, so every later entry would shift. Appending ";" keeps an empty slot. I still need to check how readers split strKeyEmails. Separately, strDecKeyValue is passed to KSecure.Symm.Encrypt even when it is empty. An empty key should stay empty, not become ciphertext that looks like a real key. Tests should pin down substring-overlapping addresses, multi-address URL values, and an empty decrypted key.